Two gaps in the scene test harness's command runner. First, a command given too few words, such as "set" with only a name or "swipe" with fewer than four numbers, is reported as "Missing arguments" only when an IndexOutOfRangeException happens to escape. That handler also swallows the same exception thrown from inside the command's own work, hiding real bugs behind a misleading message. Short commands should be refused before anything runs. Second, "show" should also list each Shadow and Outline with its effectDistance, so tests can check them from output.

Right now the command runner splits a line into words, takes everything after the name as args, and runs the switch inside a try. Any IndexOutOfRangeException is turned into "Missing arguments: " plus the line. That is only a guess: an array fault from the command's own work, not from a short line, gets the same message. I want the check made up front and the catch dropped, so a true index fault falls through to the general Exception handler and shows what it really is.

The cleanest way is a static table from command name to how many words it needs after the name: call 1, set 2, send 1, prefs, intprefs and pref 2, key 1, swipe 4, focus 1, pause 1, network 1, wait 1. Before the try, if the name is in the table and args.Length is smaller, I print the same "Missing arguments" message and return. Commands not in the table skip the check and reach the switch as before, so unknown names still get "Unknown command". Adding a counted check in each case branch would spread the numbers across the switch. One table keeps them together and easy to compare with the cases, which I still need to do whenever a command is added.

For "show", I add the components from GetComponents<Shadow>() after the text part, one " TypeName effectDistance" per component. Outline derives from Shadow, so both show up with their right type names. The menu test for ShadowOutline can then assert on the output line. A test should also feed a too-short line, for example a bare "set", and check that it prints the missing-arguments message and sets nothing.